The reference change types used when building pomace (marc) references are misleadingly named. "Simple", "Number" and "Year" do not describe what they do. "Number" substitutes the pomace number. "Year" substitutes that number without its first character, and it has nothing to do with a year. Anyone configuring or reading reference fields has to look at the code to learn the behaviour. The types should carry names that say plainly what each one produces, and their behaviour should stay exactly the same.

In both switches over field.ChangeType, the Simple case leaves the value untouched. In the batch-based switch, Number replaces the value with batch.NOMARC_MA when that is non-empty, and Year does the same but takes Substring(1). In the pomace-based switch, Number and Year always use marc.NOMARC_MA and its Substring(1), with no emptiness check. The word "Year" is what misleads: nothing here reads a year. The comments have to explain the cases because the names do not.

I am renaming the enum members on Info.Model.Harvest.ReferenceChangeType to Identical, MarcNumber and MarcNumberNoPrefix and updating both switches and their comments to match. I could leave the enum alone and just improve the comments, but the misleading names would still show up at every use site. I am keeping each branch's logic exactly as it is. That includes the missing empty check in the pomace path, where marc.NOMARC_MA.Substring(1) would still fail on an empty string; that stays outside this rename.

Other things need checking too. The enum declaration has to change, and every other reference to the old names across the solution has to be updated. Persisted or serialized values matter most. If the enum is stored by name, for example in JSON or configuration, the rename changes what is written and read, so existing data or mappings may need a look. Storage by integer value is probably unaffected. Tests should pin down that each renamed case produces the same value as before in both the batch and pomace paths, including the batch fallback when NOMARC_MA is empty.